The strip test only checks that the tab strip's Visible flag turns on when a drawing opens. It never checks that the strip actually appears on screen with content drawn. A strip that is flagged visible but renders as a blank area would still pass, so the test should catch that case.

Right now the test asserts that Com.DTP.Visible is false, opens frames.dwg, asserts it is true, then closes the document and asserts it is false again. Visible only says the control wants to be shown. It does not prove the window was laid out, painted, or placed where the user can see it. I want evidence from real pixels.

After opening the document I pump messages for a while so painting can happen. Then I take TP's client rectangle in screen coordinates and copy that area from the screen into a bitmap. I sample one row across the middle, every fourth pixel, and require more than one distinct colour. A painted strip with a tab label or borders should give several colours, while a blank or unpainted area gives one. This is deliberately loose: I don't rely on exact colours, fonts or theme, only on "not uniform". It does assume nothing covers the strip on screen. The pump time is a guess that painting finishes by then.